The MQTT handler can end up reporting itself as connected while the broker link is actually down, and when that happens it stops retrying. This occurs when the connection drops while a connect attempt is still in progress. The attempt then finishes with success, stops the reconnect timer and raises the connected event, even though a loss notification came in during the attempt. After a drop during connect, the handler should keep retrying until a connection holds. Connection-state events should still fire once per real transition. Without this, the application silently stays offline.

Today, AttemptConnectionAsync runs shutdown, pre-init and init on the thread pool. When the result is Success, it stops the reconnect timer and, if IsConnected is false, sets it and raises ConnectionStateChanged(true). The connection-state callback handles things separately. It returns early when the value matches IsConnected. Otherwise it sets IsConnected, raises the event, and on a false value logs a warning and starts the reconnect timer. The two paths share no synchronization. A "false" notification can arrive while the attempt is awaiting Task.Run. The timer gets started, and then the successful attempt stops it again and declares the link up. The duplicate guard also drops a repeated false, so nothing records that a loss happened during the attempt.

I don't want to rely on IsConnected alone to spot this, because a loss that arrives before the source ever reported connected looks like "no change". Instead I'll keep a loss counter that the callback increments on every false, before the duplicate check. The attempt reads the counter with Volatile.Read at the start and compares it again once it succeeds. If the counter moved, I restart the reconnect timer, log a warning that the connection was lost during connect, and return without marking connected. Both the check-and-set in the success path and the callback's state update go under one lock object. That way, a loss cannot slip in between the comparison and IsConnected = true. Timer start and stop happen inside the lock too, which keeps the timer state consistent with IsConnected.

Event invocation stays outside the lock. Subscribers could be slow or could call back into the handler, so I record a flag under the lock and raise the event afterwards. The callback raises after releasing the lock. This keeps the once-per-transition behaviour of both paths.

Edge cases: a reconnect timer tick may call AttemptConnectionAsync while the timer is already running. StartReconnectTimer is probably idempotent given the _reconnecting guard, but that needs a check. A test should simulate a false notification during a slow init that returns Success. It should then assert that IsConnected stays false, that no connected event fires, and that a retry is scheduled. A second test should confirm that a clean success still raises exactly one event.